The dashboard's layout buckets are named after devices ("phone", "tablet"), but they really describe how wide the available space is. A narrow desktop window or a split-screen tablet lands in the "phone" bucket, which makes the code misleading to read and reason about. Rename the buckets to neutral, size-based names throughout the dashboard, with no visible change to any layout.

Right now DashboardSection branches on `_size == LayoutSize.Phone` in four places in this part: the stat value font size (24 vs 26), the card body padding (14 vs 16), whether the course pill drops under the title in its own row or sits in the Auto column, and the Continue Learning column count (1 vs 2). The other partial file does the same for the thumbnail size (52 vs 56) and uses `Phone or Tablet` for the exam placeholder's single column. I'm renaming the enum members to `LayoutSize.Compact` and `LayoutSize.Medium` so the names match what they measure. Every comparison keeps its exact values, and the `_` fallback stays as it is, so nothing should render differently.

Because this is a rename of enum members, every reference has to move with it. That means the enum itself, whatever maps window width to `_size`, and any other sections that switch on it. I still need to check those, since the build will break on any spot I miss. The nearby comments still say "on phones". I can leave them or reword them later, because they don't affect behaviour. A test should check that a compact width still gives one Continue Learning column with the pill stacked under the text, value size 24 and padding 14, and that wider layouts give two columns.